The scheduler's problem-definition loader mishandles several run setups. A run whose only constraints are pump start constraints is not treated as having constraints, even though those constraints are enough. A zero speed increment on a variable-speed pump decision gets through validation. A pump station decision that resolves to no pump station is still used to look up pumps. A bad or undefined pump decision reference is reported under a pump-reference message key. All four should be caught or reported correctly at load, with the right notification, so users can fix their model.

Today the loader marks a run as having constraints through m_atLeastOneConstraintLoaded, but the pump start constraint loading never sets that flag. A model whose pressure, velocity and tank constraint collections are empty, but which has pump start constraints, is probably rejected as having no constraints. I'll set the flag once loading finishes, whenever m_loadedPumpStartConstraintElements is not empty. That way the rule stays in one spot rather than being set inside each branch of the nested loop.

Speed validation only raises SchedulerInvalidSpeedValueList when SpeedValueList has fewer than two entries. With SpeedIncrement equal to 0.0, the list builder divides the range by zero. The speed-settings code is getting a guard that lists only off (when allowed) and the maximum. That can still make two entries, so the length check alone would miss it. I'll extend the condition to cover a zero increment under the same message key, so users get one clear notification and not a new key. In the pump-station map, GetPumpStationIdFor can return 0 for an unresolved decision. Calling GetPumpIDsForPumpStation(0) makes no sense, so I'll skip that lookup in that case. Whatever reports the unresolved station still needs a look. The invalid and undefined pump decision cases are about the decision reference, not a pump reference. They should use SchedulerInvalidPumpDecisionReference and SchedulerUndefinedPumpDecisionReference. I need to confirm those keys exist in MessageKeys.

For tests, a run with three mistakes should give three notifications: a bad duration, min level above max, and a zero speed increment. Each key should show up, including SchedulerInvalidSpeedValueList. A model with only pump start constraints should load and produce a problem definition.